The updater compares the downloaded remote text to the running assembly's version string. The remote file holds no version number, so the two never match and the update runs on every launch. It should run only when the running executable differs from the expected build.

Right now the code reads the assembly version, prints it, and compares it with `r` using `Equals` on `localVersion.ToString()`. Since the remote content isn't a version number, that comparison is always unequal and `PerformUpdate(remoteURL, expectedHash)` fires every time. I already have `expectedHash`, which is passed into the update, so the natural thing to compare against is the hash of the file actually running. Fixing the remote format would be another route, but the hash is what identifies the build here.

I'll compute SHA256 over the bytes at `Assembly.GetExecutingAssembly().Location`, hex-encode it lowercase, and compare case-insensitively, since the expected hash may be in upper case. This needs `System.Security.Cryptography` and `System.Linq` usings, so I still need to check the top of the file. A test should confirm no update when the hashes match, whatever their case, and an update when they differ.